When the command groups are built, two different add-ins that share the same caption make the UI throw, and it fails to come up. The grouping should tolerate duplicate captions, with the later add-in taking the caption's section, so loading doesn't fail.

Right now the loop over m_CommandManager.Commands.Values collects add-ins into a SortedList keyed by AddInAttribute.Caption. It skips an add-in only if that same add-in object is already a value (ContainsValue). Two distinct add-ins with an identical caption both pass that check. The second Add then hits an existing key and throws. A caption collision between unrelated add-ins is enough to break the whole UI build. I'll assign through the indexer so the later add-in replaces the earlier one under that caption. This is what the existing comment should say too, so I'll update it.

Checking ContainsKey instead would keep the first add-in rather than the last. The indexer is the smallest change. The cost is that the earlier add-in loses its entry, so its commands probably don't find a group in the later step. That still needs a look. A test should register two add-ins with the same caption and assert that no exception is thrown and that the section maps to the later add-in.